The Form 16A corporate non-resident route cannot produce certificates from a 27Q return. Generating one reports "TDS Data Not Present for the Selected Quarter of the AY", even though the 27Q quarter has been saved. That route needs to read the 27Q deductions and create the Form 16A certificate with its challan annexure, as it already does for Form 144 data.

Today the generate path always looks for deductions in a table named TDSForm144_NonResidentTDSTransaction_ plus TaxPro_TDS.strTaxYear. On SQL Server the name goes in bare, and on MySQL it is wrapped in backticks. That is the Form 144 table. This form's file is also linked into the ObtaNex (006) build, where 27Q non-resident entries probably live in a table named TDS_NonResidentTDSTransaction_ plus the financial year exactly as frmAssesseeIndex.cboFY.Text shows it. So CheckTableExist fails there and the routine exits. The lookup of deductee details already filters on FormNo '27Q', which fits this reading.

I will pick the table name by checking whether Me.GetType.Namespace is "ObtaNex", and keep the Form 144 name otherwise. A shown year probably contains characters such as a hyphen, so the SQL Server name needs square brackets, just as MySQL uses backticks. CheckTableExist then has to trim brackets as well as backticks. Checking the namespace avoids a new setting. The query code further down that uses strSQLDeduction still needs a look to confirm it handles the bracketed name. A test should save a 27Q quarter, run the corporate non-resident route for Q1, and check that TDS_Form16A shows the total tax deducted and that the annexure carries the challan's bank branch code.